When a command is selected in the action editor, its step boxes show raw GUID strings rather than the item, room or other element they refer to. A "move item to inventory" command, for example, shows a long id instead of "Chest", and a "set exit destination" command shows ids for both rooms. The command panel should show the element's name when a part holds its id, and plain text otherwise, without changing the stored command.

Today, when a Command node is selected, the panel sets cbCommandStep2.Text and cbCommandStep3.Text straight from CommandPart2 and CommandPart3, and it puts CommandPart4 only into txtCommandStep4. Commands store the elements they name as UniqueID strings, so the combos end up showing GUIDs. The step combos are probably filled with RoomComboItem entries that carry a UniqueID, the same way cmdAddCon1_Click fills the steps of a check. I want a small helper that matches the part to an item instead of writing text. If the part parses as a Guid and some RoomComboItem in the combo has that UniqueID, I select that item. Otherwise I fall back to setting Text, so free text such as a direction ("North") or a value still shows as it is.

Parts that are not GUIDs, GUIDs with no matching item, and null parts all take the Text path. CommandPart4 also goes into cbCommandStep4. I keep txtCommandStep4 as well, because some command types probably use the text box. The command must not be rewritten: a test should select a command holding a chest's id and a set-exit-destination command holding two room ids. It should then check that the combos read "Chest", "Kitchen", "North" and "Hall", and that CommandPart2 and CommandPart4 still hold the raw ids. MainFrm.RefreshElements now needs updateControlState to reset the editor, so I make that method internal.